Level 2 has no way forward once it starts: StartGame does nothing, so the player has no next button to return to the map. Level 2 should offer a next step that goes back to the map page and records that the player has reached at least the second level on the chosen map, without lowering progress that is already further along.

Right now Level2's StartGame is empty. The view loads and the UI settles, but nothing takes the player back to the map, and the level unlock count never moves. The fix is to show the next-step button through LevelPageManager.Instance.uiController.ShowNextStepBtn with a callback. That callback loads "MapPage" with Loading.Create, reads the "ChooseType" pref with a default of "1", and raises "lockNum" plus that value to 2. It only writes when the stored value is below 2, so a player who has already unlocked more keeps their progress. After writing it saves, and it then plays the "UI/button_close" sound.

The existing J10 test should cover both paths. With a saved value of 1, pressing Next should store 2. With a saved value of 3, the value should stay at 3. In both cases the next scene should be MapPage.

J14 used the Level2 UI to check that the next button fires its first callback once. Level2 now sets its own next-step callback in StartGame, so J14 probably needs to run on Level1 to keep that count clean.